When the app looks in a folder for the next data file, it finds only files whose names match the upper-case filter pattern. On case-sensitive file systems, such as Linux under Mono, lower-case names like "..._s..." are missed. They should be found there too, with each file listed only once.

Right now oDirInfo.GetFiles(sFilter) takes the filter as given. The filter is upper case, like "*_S*". Windows matches that without regard to case, but a case-sensitive file system only returns names with an upper-case "_S". The list built from aoFiles is then sorted by name with OrdinalIgnoreCase, so the ordering already ignores case; the gap is only in which files get enumerated. I could change the filter to a case-insensitive wildcard or list every file and match by hand. It is simpler to call GetFiles again with sFilter.ToLowerInvariant() and merge the results.

The catch is that on Windows both calls return the same files. So I group the merged results by FullName and keep one from each group, which also covers any overlap on Linux. This needs System.Linq. A file whose name mixes cases, such as "_s" beside upper-case letters elsewhere, probably matches only one of the two patterns, and that is fine. A test should put upper- and lower-case files in one folder and check that each is found exactly once, in sorted order.